Cooking can't be reached in normal play. Only a debug flag turns it on, and nothing in the world sets that flag. Standing next to a lit campfire should let the player cook, and walking away should stop it. The cook recipe in the craft window should offer its Craft button while the player is at the fire.

Two small UI problems sit alongside this. The "The backpack is full" warning shows when the inventory is first opened, though nothing is full. The Build button should appear only once a placement is valid, for example a boat on water, and not while it is still red.

Right now the Cook test just writes `canCook` on GameController by hand, so it passes without any campfire. `SetOff` only holds a reference to the flames object and does nothing with the player. I want the fire itself to decide. `SetOff` will get trigger handlers: on enter, when the other collider is tagged Player and `setObject` (the flames) is active, it sets `canCook` true. On exit it clears `canCook` whatever the flames are doing, so a player who walks off never keeps the ability. For this to fire at all, the scene builder needs a trigger box on the campfire's Fire child, sized 3 by 2 by 3. I could have polled the distance to the nearest campfire from GameController each frame, but a trigger follows the existing pattern and costs nothing when idle.

The test has to use the real flow. It loots the campfire materials and starts placement, and enters the fire's trigger before `Creator CreateObj`. At that point cooking must still fail and the meat must stay raw. The trigger reached here is probably the preview's, whose flames should not count yet, and I still need to check that. After the campfire is placed, entering its Fire makes the Fried meat recipe show "Craft". Cooking twice yields exactly one fried meat, so the second call with no meat must do nothing. Then leaving via `Campfire(Clone)/Fire OnTriggerExit` must block cooking again. Clicking the recipe item needs a name with spaces, so the command runner has to accept double-quoted names.

For the UI, the craft warning label should start disabled, and the first craft test checks that the warning text is absent. The build test checks that the preview is "CantBuild" and the Build button is hidden right after choosing the boat, before any ground or water contact. The button should appear only after it enters water and turns "CanBuild". Whatever shows or hides that button in the build code still needs a look.